The BIModelType enum has several names for the same model kind: a workspace is PowerBIWorkspace in one place and PowerBI_Workspace in another, and a dataset is PowerBIDataSet, PBIDataset or powerbi_dataset depending on the file. Each model kind should have one name that the whole codebase uses. Then loaders, savers and view models all agree on what a workspace or dataset is, and a saved type reads back as the same type.

In this loader, each row's MODEL_TYPE string is compared with the ToString of PowerBIWorkspace and of PowerBIDataSet. A workspace row fills p and is added only while collection is still empty. A dataset row fills ws, gets p as its parent and is appended to collection[0].Children. Meanwhile the save code switches on powerbi_dataset and powerbi_dashboard, another loader uses PowerBI_Workspace and PowerBI_Group, and the run view model matches on PBIDataset. With this many spellings, a type written under one name can be compared against another. I am settling on WorkSpace, DataSet, Dashboard and Group and updating every reference. I rejected making the old names aliases with the same value, because then ToString for the shared value would be ambiguous, and this file depends on ToString.

The risky part is that the string compared with MODEL_TYPE changes along with the names. Rows already stored under an older spelling would probably stop matching, and the workspace and dataset would then be skipped without any error. So I still need to check what the writer stores in MODEL_TYPE and whether existing data needs migrating. A test should save and reload a plan that has a workspace and a dataset. It should confirm the dataset comes back as a child of the workspace, with Parent set and ModelType equal to DataSet.